When a withholding-tax certificate issued on another POS is uploaded to the back office and then reopened on this POS through the back-office search in wWhTax, its withheld amount and its grand total do not survive the copy. The reopened certificate shows no withheld amount. Its reprint lacks both the amount and the total, and re-uploading the reprint sends them empty. The reopened certificate must keep FCXshWpTax and FCXshGrand exactly as issued, for example 19.63 withheld of 700.00, through the display, the reprint and the re-upload.

The header copy here builds an INSERT … SELECT from the source header table (tSrcTblHD) for one FTXshDocNo. Both the target column list and the select list name the amounts FCXshTotal, FCXshVat and FCXshVatable, then go straight to FTXshGndText. FCXshWpTax and FCXshGrand are never carried across. The new row therefore gets whatever the table defaults are for those two columns, probably null or zero. Everything read from this copy then lacks the withheld amount and the grand total: the screen, the reprint, and the upload of the reprint.

The simplest fix is to name FCXshWpTax and FCXshGrand in both lists, in the same position, next to FCXshVatable. The INSERT maps columns by position, so the two lists must stay in the same order. Recomputing the values on the POS side is not a good option. The withheld amount comes from per-line rates on the DT rows, and the source header already holds the authoritative figures. Copying them keeps the certificate identical to what the other POS issued. I should still look at whether the copies of HDCst and DT, and any other header copy that goes the opposite direction, drop columns in the same way. I should also check that the target table actually has both columns.

The test should build a certificate whose FCXshWpTax is 19.63 and whose FCXshGrand is 700, with a matching DT line. It should upload the certificate, clear the local TPSTWhTaxHD, TPSTWhTaxHDCst and TPSTWhTaxDT tables, and then reopen the certificate from the back office with wWhTax's search. It should then assert that the withheld amount is shown and printed with the total. Finally, it should check the back office's upload log to confirm that the reprint's header carries both FCXshWpTax and FCXshGrand.